The music and effects volumes saved in the user config don't reach the audio. The main menu track starts at whatever level the audio controller defaults to, and moving the sliders in the settings form changes only the stored config, not what the player hears. Audio should follow the config's volumes from startup and update live whenever the settings change.

Right now the audio manager loads its sound and music data sets through Addressables. Once the sound data arrives it calls PlayBGM(MusicMainMenu) straight away and sets IsLoaded. Nothing ever copies GM.UserConfigManager.Config.Data.MusicVolume or SfxVolume into AudioController.MusicVolume and SoundVolume. So the stored config and the live audio never meet. I'll add one small helper that copies both values. The user config manager already exposes an OnVolumeChange event, so I'll subscribe the helper to it during setup, next to the Addressables loads. Rather than polling, or having the settings form poke the controller directly, any source of a volume change gets handled in one place.

The first track matters most. I'll apply the volumes inside the sound-data completion handler, right before PlayBGM, so the main menu music never plays at the default level. This assumes the config is already loaded by then, which needs a quick check. The settings test should pin two things: audio.MusicVolume equals the config's value before the form opens, and after setting 0.3 and 0.7 the controller's MusicVolume and SoundVolume read those values.